Schema sync keeps rebuilding tables that already match their model. A NOT NULL identity column such as an auto-increment Id never carries a default value, yet the column comparison treats that missing default as a mismatch and forces an ALTER on every run. Identity columns should compare as equal when nothing has changed. Also, the table rebuild path should use this provider's own database name rather than looking it up through the table object's adapter.

The field comparison currently returns false for any column that is not nullable, is neither String nor Binary, and has an empty DefValue. The comment says this is because CreateField always emits a default for such columns. An identity column cannot have a default, though. It is NOT NULL and usually numeric, so it always fails this check, and the sync keeps trying to alter a column that is already correct. I'll add a check on field.IsIdentity so the default requirement only applies to non-identity columns, and reword the comment to match. I still need to look at whether CreateField really skips the default for identity columns. It probably does, since a default would be invalid there. Either way, the comparison should not demand one.

Separately, the table-rebuild format call gets the database name through ((IDbObject)tableInfo).GetAdapter().Provider.ConnectParams.Database. That code already runs inside the provider, so ConnectParams.Database gives the same value without going through the table. It also avoids depending on the table's adapter being set up. A test should check that a NOT NULL identity Id column with no default compares equal. It should also check that a NOT NULL non-identity Int32 column with no default still reports a mismatch.